The chart drawing code in this file is hard to read because many local variables have names that say nothing about what they hold. The pie diameter is called `penx`, the pie light image and the map picture are both `NASPicture`, the slice offsets are `a1`/`a2` in one loop and `x1`/`x2` in the next, and a local array of brushes is called `Brushes`. Please give these locals clear, consistent names, and update the comments that mention them. The drawn images and XML output must stay exactly the same. This is a readability cleanup only.

The pie routine takes the smaller side of the graph, removes a 10 px margin and twice the explosion offset, and stores the result in `penx`. That value is the diameter passed to every FillPie, DrawPie, AddPie and DrawImage call, and it is also halved for the radius given to AddDonut. The name gives no hint of this, and the comment has to explain what `penx` means. I'll call it `diameter` and update the two comments that quote it, the 400x300 worked example and the label-placement note, so they still read correctly.

The two slice loops compute the same thing under different names. The shadow loop uses `sweept`, `alfa`, `a1` and `a2`. The main loop uses `sweep`, `alpha`, `x1` and `x2`. The main loop's `alpha` is the worst one, because the same statement block also passes `this.alpha` to AddDonut, so the local sits right next to the field it hides. `x1`/`x2` also sit beside the column array `x[0]`. I'll use `sweep`, `alfa`, `dx` and `dy` in both loops, so readers can see they are the same calculation. Both loops declare these inside their own `for` body, and those bodies are siblings, not nested, so reusing the names compiles. I still need to check that nothing at method scope is already called `dx`, `dy`, `diameter` or `pieLight`, because C# rejects a nested local that conflicts with an enclosing one. I'll leave `this.alpha` qualified as it is. The label centre values `c1`/`c2` become `labelX`/`labelY`.

`NASPicture` appears in two methods with different meanings. In the pie it is the `pieLight<effect>.png` overlay, so it becomes `pieLight`. In the map it is either the user's image or a file loaded from `userImagePath`, so it becomes `mapPicture`. Every place that reads it has to change with it: the remap DrawImage, the four label-position formulas that scale by its Width and Height, and the dispose at the end that runs only when `WinUserImage` is null. Keeping that condition is what makes sure a caller-supplied image is not disposed, so I'll rename only. In the same method, `lcm` and `tempA` become `colorMaps` and `remapTable`. I'm leaving the copy loop into the array as it is, because replacing it with a conversion call is a different kind of change from renaming.

In the point chart, the background image loaded from disk is `NASAImage`, and it becomes `userPicture`. The array named `Brushes` hides `System.Drawing.Brushes` for the rest of the method. After the rename to `markerBrushes`, any later use of `Brushes.Something` in that method would refer to the framework class instead of the array. So I need to check that every reference to the local is renamed and that nothing else in scope uses the bare name. The semi-transparent black brush is called `shadowImage` even though it is a brush, so it becomes `shadowBrush`.

I'm deliberately not touching the arithmetic. The integer divisions in `diameter / 2` and `diameter / 3`, the order of operations in the map's position formulas, and the `Convert.ToInt32` rounding all decide exact pixel positions. Expressions are left unchanged apart from the names, and the compiler will catch most references I miss, but not a missed `alpha`, which would still compile against the field `this.alpha`.

The right test compares outputs before and after for a fixed data table. It should cover a pie with a non-zero explosion and the shadow on, value labels turned on, and at least one zero-valued row that sweeps nothing. It should also cover a map with both a user image and a file-path image, and a point chart with category colours and the shadow on. The rendered bitmaps should match pixel for pixel, and the XML donut entries should carry identical angles, radius and centre.